The energy-attach flow that BattlePromptScreen hands to the board is tested twice, in two test classes, and neither copy covers everything. The board-side test starts the selection with no prompt text. So it never checks that the game's own attach question (for example "Attach up to 2 energy") is spoken before the energy list. It also never checks that the chosen energy actually lands on the chosen Pokémon. I want one board-side test that covers the full flow, so the duplicate can go without losing coverage.

Today AttachPromptPicksEnergyThenPokemonThenDone opens the selection with an empty PlayerSelection. Its first announcement is therefore "Choose an energy to attach, or Done" followed by the energy. The test goes from picking, backing out, re-picking and naming the Pokémon straight to clearing the hand slots and running six frames. It asserts that TargetingHandler.targetedCard is the energy, but not where the card gets dropped. A near-copy in MatchScreensTests covers the two missing pieces: it passes a ReparentSelection with a locId and checks the drop through EvaluatePlacement. I plan to fold those checks into the board-side test and delete the copy.

I'll set LocalizationManager.Instance to a manager that maps "attach_q" to "Attach up to 2 energy". The request carries a ReparentSelection with that locId. I reset the instance to null right after the request so the fake strings don't leak into other tests. The first announcement then gains the prompt in front: "speak: Attach up to 2 energy | queue: Choose an energy…". The shared energies string stays as it is, because after Escape the list is re-read without the prompt. That is a behaviour worth pinning: backing out should not repeat the game's question. The first Says therefore gets its own literal string rather than the constant.

After the "Lightning Energy to Raichu" line and the targetedCard assertion, I advance one frame so the placement initiator can act. Then I call EvaluatePlacement with Raichu and capture the receiver passed to the callback, which must be Raichu. Because that frame is now spent early, the wait after clearing the slots drops from six frames to five, keeping the total the same before "No energy left to attach". The Done and "Attaching finished" steps stay unchanged.